The battle AI's position checks test `m_CurrentPosition` against an old striker value, `ePOSITION.STRIKER`. Other battle code compares the same field against different enums: attacker, GK, and `BattleFieldManager.Position` values. The inconsistency means the position logic does not hold together, and likely does not compile as one set of types. I want the AI to decide whether its controlled player is the forward using the same position type the rest of battle play uses. Its shooting and ghost-pass-bonus decisions should then agree with the command panel and the skill conditions.

In the SPD battle AI, four places decide whether the AI player is the striker. Two of them test `m_ActionCard.m_Owner.m_CurrentPosition` and two test `AIPlayer.m_CurrentPosition`, each against `ePOSITION.STRIKER`. These checks gate shooting when the AI owns the ball, either when `IncATKByPass > 0` (the ghost pass bonus) or on a 50/50 roll. They also gate the active-skill branch that follows the HP percentage calculation. The field is being moved to a single position type, `eBATTLEPLAY_POSITION`, which already exists because `GetFormationCard(eBATTLEPLAY_POSITION.POS_GK, 0)` uses it. Once that happens, comparisons against `ePOSITION` are mismatched and no longer mean "forward".

The fix is to compare against `eBATTLEPLAY_POSITION.POS_FW` in every spot. I could keep a second enum and map between the two. That would preserve exactly the split that makes the command panel, `SK_Con_ActiveShoot`, `SK_Con_ActiveLongPass` and `BattleState_Fight` disagree, so I am unifying on one type. Everything else in these conditions stays as it is: the ball-owner test, the bonus check, and the probability call.

The same replacement is needed in those other consumers. The tutorial code sizes its arrays from the old position and line counts, so it should move to `MAX_POS` and `Global.MAX_LINE_CARD`. Some call sites probably still reference the old enums and need a search. I should also check that POS_FW really is the slot that older code called STRIKER or ATTACKER. A test should put the AI's user in the forward position holding the ball, with a positive `IncATKByPass`, and confirm it shoots. The same setup with the user in any other position should not shoot.